The auto-updater can produce a corrupt file when it resumes an interrupted download. If a partial temporary file is left from an earlier run of the same version, and the server ignores the range request and sends the whole file, the updated file ends up with the old fragment followed by the full content. Separately, when the error logger writes to the system event log, it registers the wrong source and log: the source takes the exception's message, and the log is called "ErrorSample". The updater must install exactly the server's file, and logged errors must appear under the "ErrorSample" source in the Application log.

When a temporary file ending in "___" already exists, the downloader sets lPos to its length, asks the server to start from that offset, and appends whatever comes back. For HttpWebRequest it only reads LastModified and the remote file name from the response. It never checks whether the server actually sent partial content. A server that ignores Range replies with the whole file, which gets appended after the fragment. I plan to check the status after GetResponse: if lPos is above zero and the status is not PartialContent, I reset lPos to 0 and truncate the stream. I prefer this to dropping resume altogether, because resume still helps with servers that support it. I also want the response closed when the download fails, so wResp has to be declared outside the try. The FTP branch stays as it is.

The logger calls EventLog.CreateEventSource(objException.Message, strLogSource). Those arguments are source and log name, so each new message becomes a source and "ErrorSample" becomes a log. The call should be CreateEventSource(strLogSource, "Application"). While I am in the updater, I will also wrap the download-folder preparation in a try/catch. A failure to clear or create that folder should then be recorded in ContenxtException and _errorMessage instead of escaping.

For the download test, a local HttpListener answers two requests, UpdateFiles.xml and then sub/a.txt, and always sends the whole file. The downloads folder already holds a copy of the server's UpdateFiles.xml, so the version matches and the folder is not wiped. It also holds sub/a.txt.___ containing "ne", the start of "new". The existing AssertUpdated helper should then find the file whole, once. For the logger test, I point MONO_EVENTLOG_TYPE at a local folder and expect ErrorRoutine(true, …) to return true. Only an "Application" directory should exist there, and its 1.log should show "Source: ErrorSample" ahead of the message.